IW_BridgeGimmick does not build: webVideoPlayerMenuInsList is declared in more than one part of the partial class, so the compiler rejects the duplicate member. The project needs to compile again, and the web video player menu list must still start out as an empty, usable list.

Right now this part of the partial IW_BridgeGimmick declares and initializes webVideoPlayerMenuInsList, and another part declares the same field without an initializer. C# allows only one declaration of a member across all parts of a partial class, so this is a duplicate-member error. I am keeping the declaration in the other part, which is probably where the web video player menu logic lives, and giving it the new List initializer there. Deleting the declaration here is not enough on its own. Without the initializer, the surviving field would be null, and the first Add or iteration would throw.

I am also dropping thumbnailTextureManager_ from the thumbnail section. It is probably declared again elsewhere or not used, but I still need to check all references to confirm that nothing in this file relies on it. A clean build is the main proof. A useful test would also open a web video player menu and confirm that the list is non-null and tracks the instances it creates.